The stage tests fake what the real game does. A warrior setup marks the DHGlobal object as kept across scene loads by hand, rather than letting the game boot do it. HUD presses go through a throwaway button that the test creates, so nothing checks that the scene actually offers that button or that a real tap reaches it. These tests should start the game the way a player does and tap the HUD buttons that the stage really shows: revive, auto attack and the rage gauge. Then they fail when a button is missing, inactive or wired wrongly.

Right now Warrior() in StageTests calls Object.DontDestroyOnLoad on the DHGlobal instance's gameObject itself. That does by hand what the boot's SingltonObject is supposed to do. PressHudButton(eID) makes a new GameObject with a DHUIButtonMessage of that id, sends UICamera press and release to it, and destroys it afterwards. So the revive, AUTO_ATTACK and UNLIMITED_MODE_START tests prove only that the handler reacts to an eID. They don't prove that the stage holds a button the player can touch. The same pattern appears in the town, inventory, boot and social tests.

In Warrior() I swap the manual DontDestroyOnLoad for StartGame(), which loads HostAssets.FirstScene. For that to keep the globals, SingltonObject has to call DontDestroyOnLoad on its own gameObject, since it holds DHGlobal. I replace each PressHudButton call with HostInput.Click plus a button name, mostly the id name; the item shop press becomes "GOTO_ITEMSHOP_DEFAULT". HostInput then finds the button by its DHButtoneBase.m_eID and taps it with OnPress(true), OnPress(false) and OnClick. It can't tap a button that isn't active. I could keep PressHudButton and only move it onto real objects, but one tap path for named buttons and HUD ids keeps things simpler, so PressHudButton goes away completely.

Since the stages aren't authored, the host assets have to place these buttons. m_BackGroundTrans carries UNLIMITED_MODE_START, m_AutoAttackBtn carries AUTO_ATTACK, and REVIVAL_PLAYER_INGAME goes into every DHChapterN_M scene for chapters 1–10 and stages 1–9. The tests should pin down the following. A tap with too few gems leaves the gem count at 1 and does not set Revival. With 5 gems the count drops to 3 and Revival becomes true. Auto attack can only be tapped once m_AutoAttackBtn is active. The gauge tap makes the player invincible. Booting inside a test also means BootTests must reset the engine before each StartProgram.